Starting the hotspot with a webInterfacePort value that is not a number gets past the "port must be specified" check and then fails with a raw parse exception. A non-numeric port should be rejected at the start with the same clear argument error as a missing one.

Right now the start path pulls the value that follows "webInterfacePort" out of the parameters and only checks it with string.IsNullOrEmpty. After that it runs Check and EnsureDependenciesInstalled. Only then does it call int.Parse inside the EnsurePlatformConfigured call. So something like "abc" gets through validation and does work first, and then throws a FormatException. The caller gets a confusing message instead of the ArgumentException that says the port must be specified.

I'll replace the emptiness test with int.TryParse and keep the parsed value in webInterfacePortNumber, then pass that to EnsurePlatformConfigured. This gives one check, one parse, and a fail-fast error. Null and empty strings still fail TryParse, so the missing-value case keeps the same exception. I'm not adding a 1–65535 range check, so zero or negative numbers still get through. A test should confirm that a non-numeric port throws ArgumentException before any dependency or platform work happens.